Reading a window's bounds back doesn't give the rectangle that was set. After moving a window to a given position and size, GetWindowBounds hands back the right and bottom edges where the width and height should be. Callers should get the window's true position and size.

Right now GetWindowBounds passes the caller's Rectangle by ref straight to GetWindowRect. The native call writes a RECT as left, top, right, bottom. A Rectangle, though, is laid out as X, Y, Width, Height. So the right edge ends up in Width and the bottom edge in Height. MoveWindowBounds, by contrast, sends bounds.Width and bounds.Height as real sizes. That means a round trip through both methods never matches unless the window sits at the origin.

I'll keep the existing import and its ref Rectangle signature. It's the smallest change, and other callers of the import probably depend on it. After a successful call, I'll reinterpret the fields with Rectangle.FromLTRB, taking X and Y as left and top and Width and Height as right and bottom. If the native call fails, I'll return false and leave the rectangle alone. The doc comment also has to say what really gets written. The test should move a window to bounds away from the origin, for example (10, 20, 300, 200), then read them back and assert they are equal.